A skin's preview padlock only opens when that skin is bought with gems. When a hero is bought, its own skin stays padlocked, and so does a skin won through a mission. Every skin the player owns, on a hero they own, should show unlocked, however it was obtained.

Today the gem purchase callback for a skin calls Store.Give and then unlocks "lock_skin_NN" and saves UILock status itself. Skins that arrive by other routes never reach that code. That covers a hero's default skin given with the hero, and probably mission rewards that give the good through the store. So the padlock depends on the route, not on what the player owns. I'd rather derive the padlock from ownership in one place. A CharacterManager method walks GetAllSkin and unlocks each skin whose boughtStatus is set and whose hero (GetCharacter(skin.charId)) is also bought. It saves status once at the end.

SoomlaService.OnGoodBalanceChanged already sees every added LifetimeVG, so it calls the method there. The purchase callback then drops its own unlock. A skin owned on a hero not yet owned stays locked until the hero is given. Re-running it is harmless because unlocking is idempotent. A test should check three things: buying Ariadne with gems shows her skin with no Preview/Lock, a completed "Kill 100" mission leaves Leon's next skin unlocked, and an unowned skin still shows its lock text.